Each test class in the game's test suite re-declares the same small helpers: creating a component at a hierarchy path, fetching a component by path, reading a label's text, and shortcuts for the player, the spawner count and the HUD root. The copies drift apart and clutter every file. The tests should share one set of these helpers instead.

In the loadout tests, the class defines its own static Add<T>, which calls Host.Create with a single component type and returns that component. Its Sprite helper and one assertion go through GameObject.Find(...).GetComponent<...>() inline. The tutorial, objectives and store tests between them carry near-identical Add, Get, Text, Make, Player, Count and Hud members. Some versions take extra component types and some do not. The objectives file's Text also prefixes the NGUI anchor path while the store file's does not, which is a trap.

I'll move these helpers into the shared GameTest base class: Add<T> with optional extra types, Get<T>, and a Text that takes a full path. Player, Count and the Hud constant probably move there too. Then I drop the per-class copies. Sprite shrinks to a Get<UISprite> call, and the label assertion uses Text. Make is just Host.Create, so call sites use Host.Create directly rather than keeping a base alias. Callers of the objectives file's old Text must now pass full paths, so AmmoLabel prepends Hud. The existing assertions, such as the loadout "x 3" label and the "equ1" sprite, should pass unchanged, which shows the behaviour is the same.